The tile-drawing routine in the cut scene hard-codes the tile count (512) and the tile edge length (16) as bare numbers. Other scenes repeat similar magic numbers for map bounds. These limits should come from one named source, so that changing a tile set's size or count cannot leave drawing code out of step.

Right now DrawTile skips any tile index below 0 or at or above 512. It then walks rows from fromRow up to 16 and columns 0 to 15. It places each pixel at MapX plus cx times 16 plus col, with the same pattern on the y axis using MapY. All of those 16s are really the tile's edge length, and 512 is the number of tiles the set holds. Nothing ties them to TileSet, so a different tile size would quietly clip or misplace pixels. I'll route them through TileSet.Count and TileSet.Size. I won't make them locals in CutScene, because the tile geometry belongs to the tile set.

The same habit shows up in EndgameScene. It checks x and y against a literal 11 before reading view.Map, so that bound moves to CutScene.Size. The skip check has to keep the exact same range, 0 up to but not including Count, and the fromRow partial-draw behaviour has to stay the same. A test should draw a tile with a nonzero fromRow and check the pixel positions. It should also pass indices -1 and Count and check that nothing is drawn.